Several small defects in the WinForms helpers need fixing together. Typing a non-number into the "go to page" box crashes the grid pager. The thousand-separator text boxes make decimals impossible to type, because the decimal point or a trailing zero disappears. The popup shown beside a given control opens in the wrong place. The row-removal loop skips the wrong row when the list holds duplicate items. On top of that, pens, brushes, graphics objects, string formats and a timer are never released, and GDI handles pile up in long sessions.

The row-removal path rebuilds the list by walking `last_data_source` and skipping the entry at `row_index`. It identifies that entry with `last_data_source.IndexOf(item)`. IndexOf returns the first equal element. If the list holds the same object twice, or items whose Equals makes them match, every copy reports the first copy's index. The loop then skips no row at all, or several rows. It is also quadratic. I'll keep a running counter beside the foreach and compare that, which depends only on position, not on equality.

`llGoTo_LinkClicked` calls `int.Parse(tbPageNo.Text)`. Empty or non-numeric text therefore throws out of a click handler. I'll switch to `int.TryParse` and simply return when it fails, and I'll update the comment to match. The existing clamp to `PageCount` and the single retry stay as they are. A test should check that "abc" and "" do nothing, and that a value above PageCount is still rewritten to PageCount.

The thousand-separator handler strips `sep`, parses with `double.TryParse` and writes back a formatted number. While someone is typing "12." the text parses to 12, and the reformat drops the dot. Likewise "1.50" loses its trailing zero, so decimals can never be entered. I'll read the culture's `NumberDecimalSeparator` next to `sep` and skip the reformat in two cases: when the text ends with the separator, or when it contains the separator and ends in "0". "100" has no decimal separator, so it is still grouped. "1.0" and "1.50" are left as typed until a nonzero digit follows. Tests should cover "1234", "1234.", "1234.50" and "1000".

For the popup, when `control_to_show_popup` is given the code uses its `Location`. That value is relative to the control's own parent, but the position is probably consumed in `mDataGridView` coordinates. The popup only lands correctly when the two happen to share an origin. I'll map the point through `Parent.PointToScreen` and then `mDataGridView.PointToClient`. That assumes the control has a parent, which still needs checking at the call sites. The branch with no control is left alone.

The rest is about releasing resources. `DrawLine` builds a Pen from a new SolidBrush that is never disposed. The Pen constructor that takes a Color avoids the extra brush. The combo box draw handler creates a StringFormat and a SolidBrush on every item draw. I'll put `using` on the StringFormat and on the fore-color brush. I'll keep the brush in its own variable because `brush` is reassigned when the item is selected. That replacement is probably a shared system brush, which must not be disposed. `GetScreenDpi` and `CaptureScreen` leak the graphics from `CreateGraphics` and the one from `Graphics.FromImage`. I'll scope both with `using` and still return the bitmap undisposed, since the caller owns it. The control's `Dispose` never releases `m_Timer`, so I'll dispose it when `disposing` is true.

Nearby report code does the same kind of cleanup for manifest streams, the modal dialog and the SaveFileDialog. The keyboard helper uses `SendKeys.SendWait`, so the layout query runs after the keystroke has been handled. Those are separate edits in their own files. The `using` declarations rely on C# 8, which the project's language version needs to support.